Opening a game in ParlayIQ does not bring up its suggestions: the hash sent with the ParlayIQ request for a game does not match what the ParlayIQ data is keyed on, so the per-game picks, simulation counts and bet slip stay empty. A game's ParlayIQ results should load and display.

Right now the game screen builds a string from a "zenvovio:" prefix, the preferred sport's hashtag in lower case, a slash and the game id, runs it through getHash, and passes the result along with sport, game id, site and link to DataManager.Manager.getParlayIQForGame. The ParlayIQ side is probably keyed on a "sao:" scheme, consistent with the SAOParlayIQRoot model name, so the hash never matches and no result comes back. The fix is to use the "sao:" prefix and leave everything else as it is. The sport segment stays lower-cased and the game id format stays the same. I am not renaming the local variable, because only the string value matters to the request.

I still need to check whether getHash or any cache keyed on the old prefix is used elsewhere and needs the same scheme. Tests should open ParlayIQ from the home widget and pick a game such as PHI @ DAL. They should assert that its suggestions, simulation counts and combined chance appear, including a live game whose moneyline is already at 100%.